Right now, any reply from the ad server marks the SDK as having a campaign. That includes failures and "no inventory" replies. Callers then think an ad is available when nothing valid was received. The campaign flag should only report true once a real campaign has passed its consistency check and is about to be downloaded.

Inside the `responseValues` callback passed to `GetAdResponseAsJSON`, `hasCampaign` is set to true before `values.ResponseCase` is even compared against `HermesResponseCase.Success`. So an error reply or an empty-inventory reply flips the flag just as a real ad does. The comment there states this outright, and I think it is the cause of the false "ad ready" state.

I'll move the assignment into the success branch, inside the `campaign.HandleInconsistencyIssues()` block, right after `TorlaraCampaign.EmptyCampaignDirectory()` and before the download starts. That is the first point where a usable campaign is known to exist. Setting it only after the download finishes might be more accurate still, but that probably belongs to the download resource's callbacks. I still need to check whether anything else resets or reads `hasCampaign` and depends on the old behaviour.

A test should feed the callback a failure, a no-inventory reply and a success with an inconsistent campaign, and check that the flag stays false each time. It should then check that the flag becomes true for a consistent successful campaign.